Video ads and interstitial ads each keep their own copy of the same bookkeeping: the list of ad providers built from the game properties, the active flag, the "keep ads cached" switch, the search for a provider with an ad ready, and the rule that ads are re-cached only while active and caching has started. The two copies have to be kept in step by hand, and any new ad placement would need a third. I want this shared behaviour to live in one place, so both placements behave identically and future placements get it for free. Nothing visible to players should change.

Today VideoAds holds a List<AdProvider> built with AdProvider.Create from VideoAdProviderSequence and the "video" placement. It also holds a _caching flag, an IsActive property with SetActive, and StartCaching. FindAvailableProvider returns the first provider whose IsAdAvailable is true, and Cache forwards to AdProvider.Cache. The guard "IsActive && _caching" appears in SetActive, after ShowVideo's callback (there only as "if (_caching)"), and in OnSessionRestart. InterstitialAds repeats almost all of this with the "interstitial" placement, and it uses _providers.Exists and Find inline. The duplication is the problem. It is already slightly uneven: the show callbacks check only _caching, while the other call sites also check IsActive.

I'll pull these pieces into an abstract base in the Ads namespace. It takes the placement string in its constructor and owns the provider list, the caching flag, IsActive, SetActive and StartCaching. Subclasses get three protected members: CreateProviders(sequence), AvailableProvider (first ready provider or null), and CacheWhileKept, which caches only when active and caching. I chose a base class over a shared helper object because both classes keep IsActive, SetActive and StartCaching on their public surface, and callers use those names. Inheritance keeps those calls unchanged. Both classes still implement ICanSerialize. Both constructors, including the storage-restoring one, must pass the placement to the base, because ResolveDependencies, which creates the providers, runs later for restored instances.

One behaviour shift needs care. After a video or interstitial is shown, the callback now goes through CacheWhileKept, so it also requires IsActive. If ads are deactivated while one is on screen, they will no longer be re-cached afterwards. I think that matches the intent that ads are kept loaded while active, and SetActive(true) re-caches anyway. SetActive and StartCaching now share the same guard, which gives the same result as before for each of them. In InterstitialAds, Exists becomes a null check on AvailableProvider, which is equivalent. The now-unused System.Collections.Generic import in InterstitialAds can go. I also need to remember that each AvailableProvider access runs a fresh search, so ShowVideo's unguarded dereference still depends on callers checking IsVideoAvailable first, just as before.

Tests should pin down the following. No caching happens before StartCaching, whatever the active state. No caching happens while inactive, even after StartCaching. SetActive(true) after StartCaching triggers a cache. A completed video counts toward the daily limit and re-caches only while active. A session restart caches only when active and caching. IsVideoAvailable and the interstitial availability check are false when no provider has an ad ready.